With "exclude deleted items" on, the export loses ordinary folders: a top-level folder such as Inbox never reaches the folder list. Without folder hierarchy, the store name runs into the folder name ("boxSent Items" instead of "box\Sent Items"). Re-reading recipients from the mail header can overwrite a To or CC list with unrelated header text when that field is missing. The renamed-file report is also left open after an export. The wanted outcome: Deleted Items and its subfolders are left out while everything else stays, flat paths read "store\folder", recipient fields the header lacks are left alone, and every report is closed.

In the folder-found handler, the deleted-items check splits m_folderPath on backslashes after the root has been stripped and tests index 1. A folder directly under the root has a single-part path, so index 1 throws and the folder is never added to m_objFolderDictionary. For a nested path, index 1 is the second level, so a top-level Deleted Items would not be caught. The first folder below the root is index 0, and testing that handles both cases. I keep the string.IsNullOrEmpty guard. Split always yields at least one element, so index 0 is always valid. In the non-hierarchy branch, MsgStoreName is concatenated straight onto the folder path, and the fix is a backslash separator between them.

In GetEmailAddressFromHeader, when IsMissedName is set, the code takes a substring from IndexOf(field + ":") plus the field length plus one. If the field is absent, IndexOf returns -1. The substring then starts at field.Length, and the code after it does not always throw, so some other header's text can become the recipient list. I would rather check that the field exists before parsing than rely on the catch. A field with no ":" after it still throws, and the catch keeps the original list, as before. The comment needs rewording to match.

In the export's finally block, m_objExportReport and m_objFolderReport are closed but m_objFileNameChangeReport is not. I'll close it with the same null check.

A test should drive the folder-found handler through reflection. With exclusion and hierarchy on, it checks that Inbox is kept and Deleted Items is dropped. With both off, it checks that a folder's path comes out as the store name, a backslash, then the folder name. It should also call GetEmailAddressFromHeader with a header that has a To field but no CC field, expecting To to be filled from the header and CC unchanged.